The filter list in FilterSource no longer builds against the current OLAP connector API. `PivotFilter` and the member type now expose their hierarchy only through a property spelled `Heirarchy`, so every `.Hierarchy` access in this class fails to resolve. Other forms that read hierarchies from calculated sets and filters, or use the measure hierarchy flags, have the same problem. The filter pane has to compile again and behave as before. It should still group filters by user, attribute and parent-child hierarchy, match filters against the clause list, draw the hierarchy caption on each filter, and show it in the tooltip.

FilterSource builds its rows by walking `MyFilters` several times. Each pass skips user-defined filters, casts the filter's hierarchy to `Hierarchy` and keeps only those whose `HierarchyOrigin` is `UserHierarchy`, `AttributeHierarchy` or `ParentChildHierarchy`. Another pass keeps a filter only when `MyClauses` contains its hierarchy's `UniqueName`. When a row is drawn, the hierarchy's `Caption` goes in the upper half of the cell. The tooltip HTML fills `@PropertyValue` with the member's hierarchy caption. Every one of these reads goes through a property called `Hierarchy` on `PivotFilter` or on `MyMember`.

The types these objects come from now expose that property as `Heirarchy`. The spelling is unusual, but it is the name the types offer, so `.Hierarchy` no longer resolves and the class does not compile. The fix is to read `Heirarchy` at each of these places. I keep the surrounding `CType(..., Hierarchy)` casts, because the property's declared type probably is not `Hierarchy` itself. The casts are what give access to `HierarchyOrigin`, `UniqueName` and `Caption`.

I could hide the spelling behind a helper, for example an extension method that returns the hierarchy from a filter. VB has no extension properties, though, so call sites would change from a property read to a method call. That adds a layer of indirection just to keep a familiar name. Renaming the property where it is declared is probably not something this project controls. Reading the property under its real name is the smallest change, and it keeps the code easy to grep against the connector types.

The user-visible text is not affected. The tooltip's `@PropertyName` is still replaced with the literal "Hierarchy", so the label keeps its correct spelling. Only the member access changes. The filtering conditions, the `IsUserDefined` skip and the clause comparison on `UniqueName` keep the same logic.

The same API shift reaches other files, and they need to change together or the project still will not build. `CalculatedSet` hierarchy reads in DimOlapReport and DataRankAnalysis move to `Heirarchy`, as do the `filter.Heirarchy.IsMeasures` checks in PowerPanels and PowerWindow. The hierarchy flags `IsTime` and `IsParentChild` become `IsTimeHierarchy` and `IsParentChildHierarchy` in the icon selection. The "same measure already selected" checks on `PivotMeasure` switch from `UniqueName` to `Name`. That last one does change what counts as a match. Two measures with the same `Name` but different unique names would now be treated as the same selection. The nearby comment that still speaks of matching by `UniqueName` will need updating so it doesn't mislead.

Tests should first pin down that the solution compiles against the current connector. After that, a filter from each hierarchy origin should land in its own section, and only there. A filter whose hierarchy `UniqueName` appears in `MyClauses` should be listed and one that does not should be skipped. The drawn caption and the tooltip value should equal the hierarchy's `Caption`. On the ribbon side, the time and parent-child icons should still be chosen correctly. Re-selecting the current segmentation measure should still exit early.